The processing preferences code is cluttered with noise that makes it hard to read and maintain. Preference objects are repeatedly cast to their base types before ordinary calls such as indexing, loading from XML, looking up sections, adding parameters and saving. A couple of small helpers also store a value in a temporary only to return or use it once. I want this code tidied so the preference-loading and saving logic reads plainly, with no change at all in behaviour: same version check, same clearing of processing preferences, same files written.

Today the preference-loading routine assigns m_PrefPars from SingleScan.PrefDflt with a cast to RootVParams. Every later use of it, and of the local prPars, which is created directly as a RootVParams, goes through an explicit cast to Params or VParams, and the argument to Add is cast to IParams. These are probably plain upcasts along RootVParams' inheritance chain, so they add nothing. ClearAllProcPrefs copies ApplicationDirectory into a local that is used once, and FullVersion stores versionInfo.FileVersion in a local only to return it. None of this is a bug. It is just friction when reading the version-gating logic, which is the part that matters.

My plan is to call the members directly on the RootVParams-typed references and inline the two single-use temporaries. I am not introducing helpers or restructuring the version check. The comment explaining that GUI preferences are accepted only when PrefParamsVersion matches stays as it is, along with the clearProcPrefs flow and the oldVersionWarning branch. The goal is a smaller read, not a redesign.

The real risk is that dropping a cast can change which member binds. If RootVParams or VParams declares its own indexer, FromXml, GetSection, Add or Save with `new` rather than overriding, the cast currently selects the base version, and removing it would quietly switch to the derived one. Add needs particular care. Passing a RootVParams instead of an IParams could pick a more specific overload if one exists. I need to check the declarations in the params hierarchy before trusting that each call resolves to the same member. Where something does differ, I will keep the cast. The indexer result is still read with `as string`, so the null behaviour for a missing key does not change. The standalone m_PrefPars.GetSection("Filters") call presumably exists for its side effect of creating the section, given the true flag used elsewhere, so it has to stay even though its result is discarded.

Nothing outside these methods should need to change. A test should pin down the observable behaviour. With a stored GUI preferences file whose PrefParamsVersion matches the default, the preferences are merged and the processing prefs are kept. A mismatched version yields the old-version warning and clears them, and a missing Version section also clears them. SaveGUIParams, with and without a filename, should write the same XML as before.